The logins and passwords for the LTCF and NC accounts are fixed in the business-object code, so changing any of them means editing source and rebuilding. They should come from the application's configuration file, so each deployment can set its own without a new build. Existing installs that leave them unset should keep working exactly as they do now.

Right now the business-object class declares `_LTCFLogin`, `_NCLogin`, `_LTCFPassword` and `_NCPassword` as public `const` strings. Consts are compiled into every caller, so nothing at deploy time can change them. I'll add four application-scoped, read-only string settings to the project's settings class next to `HALTConnectionString`. Their default values will be the same literals the constants hold today, so a config file without these entries changes nothing. The fields then become `static readonly` and read from `Properties.Settings.Default`. I'm keeping the field names so call sites don't need renaming.

Going from `const` to `static readonly` has a cost. Any use as a `switch` case label, attribute argument or optional-parameter default will no longer compile, so I need to search the usages. The values are read once when the type initializes, so a config edit only takes effect after a restart. The `.settings` file and app.config probably need matching entries too, which still needs a look. A test should check two things: with no overrides the fields equal the old literals, and overriding an entry in config changes the matching field.